The interval model exposes the same start and end values under several names: GetStartTimeMs/GetEndTimeMs, GetInPoint/GetOutPoint, and Position. The "Ms" names wrongly suggest milliseconds when the values are frame numbers. Callers should use one clear, consistently named start/end pair.

Several callers read the same values through different names. TimeTrackSelectionViewModel fills Start and End from GetStartTimeMs and GetEndTimeMs. Another view model passes GetInPoint and GetOutPoint to GotoFrame and GetPointToView. VideoSyncViewModel hands Interval.Position to SetSyncFrame. GotoFrame and SetSyncFrame work in frames, so these values are frames. The "TimeMs" suffix is misleading, and so is the comment in OnStartPropertyChanged about "1234.9 ms". I'm collapsing everything to one neutral start/end pair and updating every caller. I'm not keeping the old names as aliases, because that would leave the ambiguity in place. I'll also fix that comment to speak of frames.

This is meant to be a rename only. The (int) truncation in OnStartPropertyChanged stays, and so does writing Start before End. One thing still needs checking: Position should really mean the same as the interval's start, or the sync-frame path changes behaviour. The player API renames that go along with this, AddStopped and GetTracks, probably have more callers elsewhere that need the same update. A test should check that the start and end read through the new pair match what the old accessors returned. It should also check that moving the track selection still sets the sync frame to the interval's start.